The main window's header still uses a plain WinForms Label for the company name and a plain WinForms Button for the account button. Most of the rest of the window already uses DevExpress controls. These two header controls therefore look different from the navigation menu and from the project's own styled buttons. The header should use the same family of controls as the rest of the application, so that fonts, colours and button look come from the shared styling. The company name should keep its bold white 14pt text, and the account button should keep showing the login name and its tooltip.

The header panel pnlHeader now holds lblCompanyName, a System.Windows.Forms.Label with AutoSize on, a bold 14pt "宋体" font and a white ForeColor. It also holds btnAccount, a System.Windows.Forms.Button with FlatStyle.Flat and a white ForeColor, anchored top-right. The navigation beside them is a DevExpress NavBarControl. That leaves the header as the only area drawing with stock WinForms controls, which is where the visual mismatch comes from. I'll switch lblCompanyName to DevExpress.XtraEditors.LabelControl and btnAccount to the project's Obnorix.Controls.Buttons.EButton. I'm not restyling the stock controls by hand, because that would keep the header out of step whenever the shared styling changes.

For the label, LabelControl takes its font and colour through Appearance, so the 14pt bold font and white colour move to Appearance.Font and Appearance.ForeColor. The Label-only AutoSize setting goes away. Location (16, 14) and the Name stay as they are. The designer still sets Size to (0, 19). I need to check that LabelControl's default auto-size behaviour actually grows it to fit the company name, which is set at runtime. Otherwise the text could be clipped to nothing. For the button, I'm dropping FlatStyle and the white ForeColor, on the assumption that EButton supplies its own look. I should confirm that text stays readable against the header background. Anchor, Location (1131, 10), Size (139, 28) and Name stay unchanged. The field declarations in the designer region need the new types too.

In the code-behind, MainForm sets btnAccount.Text and attaches a toolTipMain tooltip to btnAccount. Both only need members that Control already has, so I expect them to keep compiling. I'm also grouping MainForm's members into regions (constants, constructor/load, account info) while I'm there. A check should confirm three things: the company name shows up in full in bold white, the button text shows the login account name, and hovering the button still shows the company plus account tooltip.